The settings form handles Bluetooth and LAN fully, but a printer on USB or on a serial port gets nothing of its own. For USB, the form does not fetch the current and printer serial numbers, does not show which iSerialNumber choice is in effect, and does not write that choice to the settings file. For serial, baud rate, parity, busy conditions, flow control, printer busy, host busy, break and busy threshold are never read, shown or exported. Those interfaces should work like BT and LAN. Two fields in the form also have unclear names and should say what they hold.

Today the form remembers the connection type in a field named wNNueatafd, and the firmware text in Csru55Mrce. IsConnectionAvailable compares the requested type against that field, and a comment warns that it must be set before any Show or Request method runs. The Bluetooth and LAN paths each have a gate on IsConnectionAvailable, itemEnabled checks per setting, frames queued through QueueCommandFrame with a CommandTarget, and a catch that shows ERR_MSG_UNKNOWN with a numeric code. Nothing along those lines exists for connection type 2 (USB) or type 3 (serial), which is why those printers show and save nothing.

I will follow the BT and LAN shape rather than invent a new one, so each interface gets three pieces. The first queues the get requests. The second puts the received values into the controls. The third writes the controls into the ConfigFile fields. Each piece returns early when IsConnectionAvailable fails. The request methods return true in that case, because a different connection type is not an error. For USB, I request the current serial number with PARAM_ISERIAL_GET when iSerialNumber is enabled, and GET_PRINTER_SERIALNUM when settingUsePrinterSerialNum is enabled. For serial, I build one BuildSerialCommand get frame per enabled item. Baud rate and parity need one exception: they also count as present when their item list is non-empty, because BindSerialOptions binds them. The read, draw and export steps must all use that same condition, or a value can be shown but never saved.

For display, the USB radio position follows the decoding in ApplyFileData: 0 is current, 1 is the printer serial number, 2 is input (which also fills the text box), and 3 is clear. The two labels get the current and printer serial numbers. The serial combo boxes need a lookup from a key to an item. I will write a small helper that matches the key as decimal text, the same way ShowLanSettings does, and leaves the selection alone when nothing matches.

The USB export is the inverse of that decoding. The printer-serial radio writes PARAM_ISERIAL_SET_PRNSERIAL. Input writes PARAM_ISERIAL_SET_INPUTDATA followed by the ASCII text. Clear is the same input command with no text. Current writes nothing, so the field keeps its zeros. Two edge cases need care. First, CopyTo throws when the command is longer than ConfigFile.iSerialNumber, so long input text ends up in the catch. The text box limit against that field size still needs a look. Second, a combo box with no selection makes the cast of SelectedItem fail in the serial export helper, which also lands in the catch. Each new method with a catch gets its own error code (1896, 1940, 1984, 2028, 2072, 2116), so failures can be told apart.

CommandTarget now lives in its own enum with serial and USB entries. Its values must stay at or below 0x3F, because they travel in the frame header. Two existing call sites must use its names, BtIosAutoConnect and LanSaveDhcpInfo. I will also rename the two unclear fields to ConnectionType and SavedFirmwareText and fix the comment that names the old field. The callers of these new methods probably sit in the load, refresh and save flows, and I need to check them.

Tests should check that each USB radio exports the expected bytes, including an empty payload for clear and nothing written for current. A stored key should select the matching combo item, and an unknown key should change nothing. Only enabled serial items should queue frames, with the baud rate and parity exception included. A mismatched connection type should queue nothing and still return true.